Unit conversion factors between SI and imperial units are written out as raw literals wherever they are used across the model: in `MetricDefinition` attributes, in rated-power setters and in the altitude conversions. This covers kW/hp, Nm/lb-ft, kgm²/lb-ft² and metres/feet. The same numbers are copied in many places, sometimes with a different number of digits, so it is hard to see which values belong together and easy for one copy to drift from the others. Each factor should be defined once and referred to by a descriptive name everywhere, and every converted value should stay exactly the same.

In this model class, `RatedPower`, `AbsTorqueAtRatedSpeed` and `MomentOfInertia` each carry a pair of `MetricDefinition` attributes, and each pair ends in a literal factor. Those are 0.745699871357078 and 1.34102209 for power, 1.3558179483314003 and 0.7375621492772654 for torque, and 0.04214011009 and 23.73036040637453 for inertia. The same literals show up in other model files, both in attributes and in code such as `RatedPowerInHp = value * 1.34102209` and the `ratedPowerForEstimation` comparison. Altitude is handled separately with 3.2808399 (written once as 3.28083990) and 0.3048. Nothing connects these copies, so a typo in any one of them would go unnoticed.

I want a single static holder, `MetricConversionConstants`, with fields named by direction: `HpToKw`, `KwToHp`, `LbftToNm`, `NmToLbft`, `Lbft2ToKgm2`, `Kgm2ToLbft2`, `MetersToFeet` and `FeetToMeters`. Attribute arguments have to be compile-time constants, so these must be `const double` and not static readonly fields. I'm also not inventing new helper methods for the conversions, because the attribute sites can only take a constant value anyway. Each constant must keep the exact value that is in use today. 3.2808399 and 3.28083990 are the same double, so one constant covers both. I'm deliberately not making the pairs exact reciprocals. 1.34102209 is not exactly 1/0.745699871357078, and "fixing" that would shift stored hp values and rounding results.

Every literal occurrence has to be replaced, including the ones in the rated-power setters and in the altitude GetValueInMetric/SetValueInMetric paths. Min/max bounds such as 5635926.03 or 36878.11 stay as they are, because they are limits and not conversion factors. A test should assert each constant's exact value against the former literal. It should also check a few conversions: 10 kW gives the same hp as before, 1000 m gives 3281 ft, and 3281 ft gives 1000 m. That way nothing moves in the mirrored kW/hp fields or in the rounding.